The sheet index of the calling cell in the formula cell context has an unclear name, CommandReject, which hides what it holds. Callers that compare it to a reference's sheet index, pass it to user-defined functions, or look up sheet-level names are hard to read. It should carry a plain name across the formula engine.

In this file the code builds an absolute address for a reference. It adds a bracketed workbook prefix when the reference points to another workbook and TheRef.ProgramStart is not null. It adds the sheet name when either the workbook or the sheet differs from the calling cell, checking ObjectName.CommandReject against TheRef.FireMethod. The comments elsewhere make clear that CommandReject is the calling cell's sheet index. It is also what the function that returns the calling sheet gives back with no argument, and what TUdfEventArgs receives. So I rename the member to Sheet instead of adding an alias, which would leave two names for one value.

Behaviour stays the same because this is only a rename. Every use has to move together, or the build breaks. That covers the address builders, the checks that look up sheet-level named ranges, the calls that evaluate user-defined functions, and the indirect-reference parsing. The context class that declares the member probably needs the rename too. It is worth checking in that class. Tests should keep showing that a reference on the same sheet has no sheet prefix. A reference to another sheet or another workbook should still carry the sheet name. User-defined functions should still receive the right sheet index.